A user's sections-profile data can be lost. If their stored profile file exists but cannot be read, the user gets an empty list, and the next save overwrites the file with that empty list. Separately, if serializing a list fails, saving still opens the file with truncation and leaves an empty file behind. In both cases data on disk is destroyed when it could have been kept. A stored file that could not be loaded should stay untouched, and a failed serialization should leave the existing file as it was and report failure.

Today the static loader builds the path from the user's GID and calls LoadFromFile if the file exists. It swallows any exception, falls back to a new empty SectionsProfileList, sets ListOwner and caches the list per GID. Save only checks that user is non-null and then calls SaveToFile. SaveToFile opens the file with FileMode.Create, which truncates it first, and then writes whatever SaveToString returns. A null result gives an empty file. So an unreadable file turns into an empty list, and the next Save replaces the real data with that empty list.

I'll fix SaveToFile by calling SaveToString before opening the stream and returning false on null, so the file is never truncated for nothing. For the load side I want the empty list to stay usable in memory, since callers rely on always getting a list for a valid user, but it should never be written back. I'll add a private per-instance flag that the loader sets when the file exists and loading left sl null, or when an exception was thrown. Save then returns early when it is set. I considered returning null or rethrowing from the loader instead, but that would change the contract for callers, and I haven't checked how they handle it. A missing file must still count as a normal case: sl is null but inf.Exists is false, so the flag stays clear and the first Save creates the file. One consequence is that any edits a user makes after a failed load are quietly dropped for the rest of the session, because the list is cached. I accept that as the cost of keeping the stored file.

Tests should cover these cases. A corrupt existing file must survive Save byte for byte. A missing file must be created by Save. A valid file must round-trip. SaveToFile must return false and leave the prior content intact when SaveToString yields null.